Scripts across the game reach shared managers through the long form `SingletonBase<GameManager>.Instance` and `SingletonBase<AudioManager>.Instance`, often several times in one line. This is noisy, hard to scan, and inconsistent with places that already keep a local `_gman` or `gman`. The coin counter animation and the menu screens (car selection, arena list, mode selection for one and two players) should reach these managers simply as `GameManager.Instance` and `AudioManager.Instance`. Nothing the player sees should change: coin counting, music changes, scene switches and analytics must behave exactly as they do now.

The coin counter component reads `SingletonBase<GameManager>.Instance.PlayerData` in `Start`, `PlayCoins`, `Update`, `ReScaleCoinBar` and the end-of-animation path. It uses it for the null guard, to seed `_counterValue` and `_playerDataValue`, and to size the bar from the digit count of `coins`. It also checks `activeScene == Utils.Scenes.Menu` before playing the "Moneybang_ver2_bip" one-shot through `SingletonBase<AudioManager>.Instance`. None of that logic is wrong. The problem is only how the singleton is named at each call site. Spelling out the generic base every time makes lines like the `PlayCoins` arithmetic harder to read than they need to be.

The generic base form is probably used because `Instance` is declared as a static on `SingletonBase<T>`. If `GameManager` derives from `SingletonBase<GameManager>`, C# already lets me reach that inherited static through the derived type name. So `GameManager.Instance` resolves to the same member, and the same holds for `AudioManager` and `LocalizationManager`. I still need to confirm that inheritance for each manager I touch. I also need to confirm that none of them declares its own `Instance` that would hide the base one. If one did, the shorter name would bind to a different member and the rewrite would no longer be purely cosmetic.

I prefer rewriting the call sites over caching the manager in a field. Caching would move the lookup from use time to some earlier point. That matters here, because `Start` runs once and `Update` runs every frame, and the managers live across scene loads. A cached reference could go stale or be taken before the singleton exists. The shorter static name keeps each lookup at exactly the same moment as today.

Every hunk must stay a one-for-one swap of the accessor expression, with no change to conditions or ordering. In particular I must keep the `_state == CounterState.NotStarted` check that stops `Start` from overwriting a lowered value set by an early `PlayCoins` call. I must also keep the `_counterValue == -1` seed and both branches on `amount`. In the menu screens, `activeScene` is still assigned right after `SceneManager.LoadScene("Game")`. `matchSettings.gameMode` is still copied from `selectedGameMode` both in `OnEnable` and again in `OnClickPlay`. `FindGame` is still reached through `GetComponent<NetworkConnector>()` on the game manager. The same swap applies in `CarSelectionMenu`, `ArenaScrollView.CreateList`, `ModeSelectionMenu` and `ModeSelectionMenu2P`. Other scripts probably use the long form too and should be converted so the codebase reads consistently.

Since behaviour should not move, the main check is that everything compiles and resolves to the same static. A play-mode test on the counter should pin down a few things. A `PlayCoins(amount)` call made before `Start` still animates up from `coins - amount`. `Update` keeps tracking `PlayerData.coins`. The bar width still steps with digit count. The coin sound still plays only in the menu scene. A quick menu run-through should confirm that music changes, the Game scene loads with `activeScene` set to `Main`, and the cross-promo analytics still carry the player's country code.